The form class in SWAMIHelper2 has collected dead and redundant code. There is a class field `b` that is assigned but never read. Several locals (`errorMsg`, `isTrigger`, `holebytes`, `holestrs`) are declared and never used. One byte array is aliased through a pointless second variable. The port number is parsed from the received string a second time after it was already computed, and there is a redundant cast on `byte.Parse`. This clutters the code and produces compiler warnings. I want it tidied up without changing how the serial communication or the command building behaves.

In the receive handling, `com` is already computed and tested with `com > 0`. Inside that block, `portName` is then built by parsing `recv.Substring(8, 2)` as hex all over again. I expect `com` comes from that same parse, but I need to check how it is assigned above before I build the name from `com` directly. If it came from a different substring or base, the port name would change, so that check decides whether the swap is safe.

The other items are plain dead code. The field `b` is only written in `getCourseCommands`, from `GetBytes(indexStr)`. I'll search the rest of the class for reads before removing the field and that assignment. `GetBytes` has no side effects, so dropping the call is harmless. `errorMsg` in the waypoint-size loop and `isTrigger`, `holebytes` and `holestrs` in `getwaypointTableCommands` are declared and never touched in the surrounding code. Again, a quick search within those methods confirms it.

In the start-command code, `black` is allocated and then aliased as `bytes`. Index 4 is then overwritten with the port number. Because it is an alias rather than a copy, the mutation already hit the same array. Declaring `bytes` directly with the same initializer changes nothing. The `(byte)` cast around `byte.Parse` is a no-op, because the result is already a `byte`.

None of this should change runtime behavior. I'll rebuild and confirm the unused-variable warnings are gone. A useful check is that, for a sample receive string with a valid port number, the resulting `portName` matches what the old parse produced. Also, the start command bytes written to the port should be identical for a given `oldCom`.